When a citation contains a long digit run, such as a thirteen-digit ISBN, the rule-based extractor cannot handle it. The volume, issue and pages are not extracted. Parsing should skip such numbers and still return fields like the page range "45-67".

TryParseNumbers collects every whole-word digit run that matches \b(\d+)\b and calls int.Parse on it. An ISBN like 9781234567897 does not fit an Int32, so int.Parse throws. That exception probably ends the whole parse of the citation instead of just dropping one number. I could widen the values to long. But the dictionary maps Range<int> to int, and a value that large is never a volume, issue or page. Limiting the regex by digit count would also work, but it hides the reason. Calling int.TryParse and continuing on failure states the intent plainly. It also covers ten-digit runs above Int32.MaxValue. I'll note the reason in the method's comment.

While I'm here, the third alternative of _VolumeIssuePagePattern writes [p|pp|page] as a character class. That matches any single one of those characters, not the words, so it should become a non-capturing group. The test should put an ISBN after "15(3):45-67" and check that Pages still comes back as "45-67".